Several workflow task configuration classes, including the SMS notification validation and others under Meldanix.Core.Workflow.Tasks.Configuration, refer to the item ID type with the partial name Common.Core.Configuration.ItemID. They rely on the compiler walking up the enclosing namespaces to find Meldanix.Common, so adding or reordering any nearer namespace called Common would break the build or bind to the wrong type. Every such reference should name the type without that ambiguity. Validation results and configuration report output must stay exactly as they are today.

This validator checks three settings. For the SMS profile ID and the keyword type ID, it reads the value with TryGetValue and counts a missing key, a null, or a value equal to ItemID.None as not configured. It casts the IItemID to the concrete ItemID for that comparison and again for the TryGetRepositoryItemAsync lookup. The notification ID is cast the same way for its lookup. Every one of these casts is written as Common.Core.Configuration.ItemID. Inside namespace Meldanix.Core.Workflow.Tasks.Configuration.SMS.Actions..., C# resolves that leading Common by searching outward through each enclosing namespace until it finds one with a Common member. Today that ends at Meldanix.Common.

The weakness is that this resolution depends on nothing between here and Meldanix defining a Common namespace. If one appears in any enclosing namespace, for example Meldanix.Core.Common, every one of these references quietly re-binds. Then it either fails to compile or, worse, picks up an unrelated type with the same shape. The same partial name is spread across many task configuration files: the keyword mapping action, the report capture printer/facility check, the date check rule, the approval process rules and their config reports, the post-event report, and the document type ValidationService. So I need to fix all of them, not just this file.

I'll write the full name Meldanix.Common.Core.Configuration.ItemID. I considered two other options. A using alias per file would shorten the lines but adds a directive to every file. A global:: prefix is the most robust, but it doesn't match how the surrounding code already spells things. The keyword mapping action already writes Meldanix.Common.Core.Repository.RepositoryItemType fully qualified, and the report capture file uses a bare ItemID in its out declarations. The full Meldanix-rooted name fits that existing style and keeps each edit to a purely textual substitution. It could only be captured again by a nested namespace named Meldanix, which seems unlikely.

Behaviour should not move at all. The null check still comes before the cast, so the short-circuit OR still guards the cast from a null IItemID. Comparisons against ItemID.None still use the same type's operator. The document type check keeps its nullable out variable and its null-forgiving dereference, which runs only when the key exists. The config report builders still pass a default ItemID on when ProcessID is unset. I'll search the project for any remaining Common.Core.Configuration without the Meldanix prefix, including files I haven't opened yet, so none are left behind.

A build that compiles is most of the proof here. Tests should still pin down this validator's rules: a missing key, a null value and ItemID.None each produce SmsProfileNotConfiguredIssue or KeywordTypeNotConfiguredIssue, and so does an ID whose repository lookup returns null. A valid, resolvable ID should produce no issue. That guards against the renaming accidentally changing which type the casts target.